Pressing Cancel on the Options screen puts the saved tap/tilt and music choices back and restores the music mute, but the player's live input mode stays on whatever was toggled before cancelling. The game then controls differently from what the saved settings say until the screen is reopened. Cancel should fully undo the session, including the active input mode. Separately, a score that enters the high-score table should be announced as a new high score.

Right now OnCancelButtonTapped writes _cachedInputModeTapToggleValue and _cachedMusicEnabledToggleValue back into PlayerPrefs, sets AudioManager's MuteMusic to match, and calls ShowHideDisplay. The player control's InputMode is never touched, so a toggle that already changed it during the session survives the cancel. I'll set _playerControl.InputMode from the cached tap value: DIRECT when it was true, TILT otherwise. I'll guard it with a null check because the screen can probably exist in scenes without a player control. Reloading the whole option state from PlayerPrefs through the open path would also work, but it may repeat side effects, and the cached fields already hold exactly the value the screen opened with. The comment on the method needs to mention the input mode too.

The existing Cancel theory runs with both tap true and false. It should be renamed and should also assert _control.InputMode against the expected mode, so that both directions are pinned. In the end-of-round test, the 500 score ends up in the table (row 5 is highlighted white). The message there should read "YOUR NEW HIGH SCORE : 500" rather than "YOUR SCORE : 500", and the code that builds that message probably needs a look to make sure it picks the high-score wording. A race test also gains a fade-out check: after G2_Manager.FadeOut and a second of running, the panel's alpha returns to 1.